The cache entry class cannot yet be used the way newer code expects. Callers need a nested category for what kind of resource an entry holds (bundle, scene, file or texture). They also want to unload an entry without spelling out the "unload all loaded objects" flag each time. Until both exist, that code will not build against it.

Today `CacheEntry` has a nested enum whose last member is `AudioClip`, plus a `STATE` enum. `Unload(bool unloadAllLoadedObjects)` requires the flag on every call and logs the file name and elapsed time when `AssetBundleManagerOptions.enableLog` is on. Code elsewhere probably wants to tag entries as a bundle, scene, file or texture. The existing enum ending in `AudioClip` looks like a list of asset kinds rather than kinds of cache entry, so I add a separate nested `TYPE` enum next to it instead of stretching that one.

For `Unload` I give the parameter a default of false rather than adding an overload. That follows the common convention of not destroying objects already taken from a bundle. Callers that already pass the flag compile and behave exactly as before. The default is a compile-time value, so any code built against this class takes false when it leaves the argument out. The rest of `Unload` stays as it is. A test should check that a bare `Unload()` behaves like `Unload(false)`: loaded objects survive and the log line still appears when logging is enabled. It should also check that callers can refer to each `TYPE` value by name.